In the terminal's electrocution loop, the two loops that walk the previous and current visited sets use numbered variable names (connexionBehaviour2, connexionBehaviour3). These read like leftovers and make the code harder to follow. Rename them plainly, with no change in behaviour.

The terminal coroutine applies ApplyElectrocutedState to every connexion in PreviousVisited and then to every connexion in Visited. After that it clears PreviousVisited and yields the delay. The comment above the loops already explains why both sets are walked and that a connexion found in both gets the call twice. That double application is existing behaviour, and I'm not touching it here. The only problem is the loop variable names. The numeric suffixes suggest three related variables, but each one is scoped to its own foreach.

Each foreach scope is separate, so both loops can use plain connexionBehaviour without clashing. I still need to check that no variable named connexionBehaviour is declared earlier in the enclosing method, because C# would reject shadowing it inside the loops. The same naming cleanup is happening in the barrel, slab, connexion and entity classes, so this fits the batch. No test change is needed. The existing terminal behaviour tests, if any, should still pass unchanged, and a compile is the main check.